Purchase requisition details come back from the summary query with an empty Id and no ordered quantity. Items offered for a PR type also come back without their Id. Changing the item on an existing requisition line and saving does not correctly move the line to the new item either. Screens and follow-up calls that depend on these values quietly misbehave. The summary should carry each line's real Id and ordered quantity, item lookups should carry the item Id, and re-pointing a line to another item should persist. Tests should lock all of this in.

The requisition tests already walk a PR through approval, planning and ordering, and they check plan quantities through GetPRDetailSummary. They never look at the line Id or at OrderQty in that summary. They only check that "B55U-I" is somewhere in the item list from GetItemInfoByPRType, so an item DTO with no Id still passes. The one item-code check on the summary reads Items[0]. None of this would catch what is actually broken.

The causes sit in the purchase logic. GetPRDetailSummary maps native SQL columns onto PRDetailDTO by the names in its alias array. The first name is "PRDetailID", but the DTO property is Id, and one name is misspelled "QrderQty". So Id and OrderQty are probably never filled. GetItemInfoByPRType has the same kind of fault, naming "ItemID" where ItemDTO expects Id. I will rename these to "Id" and "OrderQty" so the mapping lines up.

The update path in SavePR has a separate fault. It loads the PRDetail and then writes dto.StdItemID and dto.ItemID into prd.StdItem.Id and prd.Item.Id. That changes the primary key of the already-loaded StdItem and Item entities instead of pointing the line at different ones. It could corrupt those entities or be rejected when the session flushes, and the line still refers to the old item. The other option is to keep the key writes and hope the ORM treats them as a reference change, but that is unreliable. Loading the target entities through StdItemManager and ItemManager and assigning them is the honest fix. It costs two lookups per updated line, and SavePR already loads the seller through EntityManager in the same way.

For tests, in the main PR flow I will create a second standard item and item ("B55-S2", "B55-J"). Before approval, I will set details[1] to them and save through SavePR with a records object whose Updated list holds that line. The same test then approves and reads the summary. There I will assert the item codes in order as "B55-I" and "B55-J", which proves the re-pointing persisted and the untouched first line did not change. I will also assert that the summary Ids equal the Ids of the details fetched earlier. That pins the Id mapping and, as a side effect, checks that both summary reads come back in the same order.

For the PU group test, I will replace the Contains check with Single on item code "B55U-I" and compare its Id to the item's Id, so a missing Id fails. After one plan line is turned into an order of 6, I will assert the summary's OrderQty values are 4 and 6, which covers the misspelled alias.

One edge case: the ordered-quantity assertion relies on the native order by a.PRDetailID matching line order. The earlier assertions in that test already rely on the same order, so I accept it. The related receipt fixes travel separately: the StdItem join on d.StdItemID in the receipt choose-items query, and summing rejects per GR detail. They have their own tests and do not touch these assertions.